Several test fixtures seed their tables with positional INSERT statements that give no column list, among them CQControlTramiteORNivel and CQSPagoDU here, and CQTiposDocumentos and CQControlTramiteORExpediente elsewhere. Those statements only work while each table's physical column order and count match the value tuples exactly. If a column is added or the columns are reordered, the seeding breaks or puts values in the wrong columns without any error, and the tests then fail in confusing ways or pass for the wrong reason. The fixtures should state which column every value goes into, so the seed data stays correct as the schema changes.

Right now the constructor clears CQSPagoDU, CQControlTramiteOR and CQControlTramiteORNivel, then inserts rows. The CQControlTramiteOR insert already names its four columns. The Nivel and PagoDU inserts rely on position. The paging test does the same thing in its loop: it inserts rows 4 through 15 into CQSPagoDU with @p0 used as both the id and the total. A positional insert assumes the table has exactly those columns in exactly that order. Any schema change, or a difference between environments, breaks that assumption. A mismatched count fails loudly. A reorder of columns with compatible types fails quietly, and that case is worse.

The fix is to spell out the column list on every positional insert and keep the values as they are. For CQControlTramiteORNivel the columns are CveFteMT, CveEntidadControl, ControlTramiteORId, ControlTramiteORNivelId and ControlTramiteORNivelM2. For CQSPagoDU they run from CveFteMT and SPagoDUId through SPagoDUTotal, with SpagoDUEntidadControl, SpagoDUControlTramiteORId, SpagoDUReciboSerie, SPagoDUUsuario, SPagoDUFecha, SPagoDUHora and SPagoDUEstatus in between. The casing in those names is inconsistent ("Spago" against "SPago"). I copy it as the schema defines it rather than normalising it, although a case-insensitive engine probably wouldn't care. Another option would be to build the rows through the application itself, but that makes the fixtures depend on the code under test, which defeats their purpose. An explicit column list is the smallest change that removes the coupling.

Any column I leave out has to accept its default. Every value in the current tuples maps one-to-one onto the named columns, so the row contents don't change. The @p0 parameter for today's date and the loop index stays where it is. The same cleanup belongs in the sibling fixture for documents and expediente, which has the same positional inserts into CQTiposDocumentos and CQControlTramiteORExpediente. That test's expected confirmation message also needs updating to "Los datos fueron agregados." to match what the page now returns. I should search the remaining test files for other INSERT statements without a column list.

No new assertions are needed. The existing tests already check what matters: the page-size test expects 10 ids on the first page and "Página 1 de 2". That only holds if every seeded row lands with the right fuente, entity and status. So these tests passing after the rewrite, with no changes to their expectations, shows the explicit columns reproduce the old data exactly.